The UI list and scroll code carries misspelled and cryptic names. The shared drag anchor field on the items-root base class is spelled "Postion". The monitoring list has a local "floatColumnms". Other UI windows use throwaway names like "hgo", "uiib", "b1tf", "xxx" and "_spinnerTransfrom". These typos make the code harder to search, read and review, and anyone new to it stumbles on them. I want the names spelled correctly and made descriptive across the UI controls, with no change at all to drag, scroll, layout or menu behaviour.

Today UIMonitoringList's drag handling reads UICamera.lastTouchPosition against _downScreenPostion each frame. It scales the difference by columsCount over _ItemGapsize times ScreenResolution.HeightScale to get a fractional index delta, then resets the anchor to the current touch position. Its layout code computes floatColumnms from _toleranceFloatCount/2 plus floatIndex over columsCount and places itemsRoot from that. The logic is fine. Only the spelling is wrong: "Postion" and "Columnms".

The anchor field is declared protected on UIItemsRootBase. It is written in PressDownItem and read in that class's drag offset code, so renaming it means renaming every subclass reference too. That covers UIItemsRootControl, UITaskSource, UITree and this list. There is no property alias to keep the old name around: the field is protected, not a public API, and a leftover alias would keep the typo alive. floatColumnms is a local, so that fix stays inside the method. While I'm here I'll also clean up the other cryptic names in UIContextMenuWindow and UIProgressWindow, and UITree's range2. I'll leave columsCount alone for now, since it is probably referenced more widely and should be checked separately. Any remaining uses of the old field name in files I haven't touched still need a search, or the build will fail.

Every expression must keep exactly its current arithmetic and signs. That includes the minus sign on the horizontal delta and the plus sign on the vertical one, and the +0.5 and −0.5 offsets in the root placement. Serialized Unity fields aren't affected, because the field is protected and not serialized by name. There is no behaviour to pin down beyond a clean compile. A drag smoke test should still show the same scroll response per pixel in both directions.